The HTML-to-Word and HTML-to-PowerPoint helpers mishandle two kinds of rich-text input. In Word, an ordered list nested inside a list item whose paragraph has no left indent does not get a numbering of its own. In PowerPoint, a line break inside bold text lets the bold carry over, so text after the closing bold tag still comes out bold. Both should render as the HTML says, and both should have regression tests.

The existing tests in this file cover flat HTML. For Word, a list item picks up its numbering id from listIds by key, here "b" for a bullet list. For PowerPoint, bold runs and character bullets end up in the text body. The nested case in Word probably fails because the numbering for the inner ol is tied to the left indent of the list item's paragraph. When that indent is missing, the inner item stays on the outer list's numbering and never gets the ordered one. In PowerPoint, the br handling inside a b element probably copies or keeps the current run properties on the way out. The bold then leaks past the end of the element into the following run.

I want each fix to stay in the helper that has the fault, so existing callers keep working. The tests reuse the same setup that each test already builds: the section, ComList[0], listIds, holder, slide and box. For Word, I insert "<ul><li>a<ol><li>b</li></ol></li></ul>" and check that the paragraph with text "b" has listIds["1"] as its numbering id. For PowerPoint, I insert "<p><b>a<br/>b</b> c</p>" and check that the run " c" is not bold. That check uses Assert.NotEqual(true, …Bold?.Value), so a missing Bold and an explicit false both pass. Both queries use Single, so they also fail if the text ends up split or duplicated.